The loading screen's blinking eyes and skull-eye animations keep rescheduling themselves, and those repeats cannot be halted by coroutine name. The loop should be stoppable by name so the animations end cleanly when the loading screen stops them.

Right now AnimateEyesClosed and AnimateSkullEyes each wait a random or fixed time, toggle Eyes1 or Eyes2, and then start a fresh copy of themselves by passing a new IEnumerator to StartCoroutine. Every repeat is a separate coroutine started from an enumerator, and nothing holds a reference to it. Unity's StopCoroutine(string) only stops coroutines that were started with the string overload. So a name-based stop cannot reach these repeats, and the loop keeps toggling the eyes indefinitely.

The fix is to reschedule with StartCoroutine("AnimateEyesClosed") and StartCoroutine("AnimateSkullEyes"). Then every iteration is started by name and a single StopCoroutine by name ends the chain. I prefer this to caching a Coroutine handle in a field, because the handle would need reassigning on every recursive step. I still need to check where the first call to each coroutine is made. If it uses the IEnumerator form, that first instance escapes a name-based stop. I also need to confirm that some code actually stops these coroutines by name, or add that where the screen hides. A test should pin down that stopping each coroutine by name leaves Eyes1 and Eyes2 unchanged after further waits.